The state setter on the file item control uses the placeholder locals `xxx` and `yyy` for the previous and incoming state. Readers have to trace the code to see which is which. Give them names that make the state-transition logic obvious, with behaviour unchanged.

The setter copies `this.m_state` into `xxx` and `value` into `yyy`, then stores `value`. If the two differ, it picks a brush by looking up a resource key with `FindResource`. `BrushBgMouseOverFileItem` is used for `ifi_st.mouse_over` and `BrushTransparent` for `ifi_st.normal`, and each brush is frozen before it is assigned to `border_outer1.Background`. The names don't say that one value is the state before assignment and the other is the state after it, so the comparisons read as noise. I'll rename them `oldState` and `newState`. I'm keeping the locals rather than comparing against `m_state` after assignment, because the capture-before-assign order is exactly what makes the change check work.

This is a pure rename. The comparisons, branch order, `Freeze` calls and resource keys all stay as they are. The matching file item setter elsewhere is getting the same kind of cleanup, with its `b_mo` brush local renamed to `brush`. A build is the main check. A test, if one exists, should confirm that moving between `mouse_over` and `normal` still applies the right brushes.